The game no longer builds against the newer framework it is being moved onto. This file still imports the XNA networking namespace, which is no longer available. It also refers to a blend mode member that the graphics helper's BlendModes enum does not define. And it calls the web object's Kill method with a signature that method no longer accepts. The file should compile cleanly against the updated graphics helper and web API while drawing exactly as before, so the port can move forward.

This file has three kinds of breakage. First, it imports Microsoft.Xna.Framework.Net. Nothing here seems to use that namespace, and the same import is being dropped from the other game files, so I can simply delete it. Second, every blend call asks for Graphics.BlendModes.Blend_Alpha. The helper's enum lists members such as Mask, Additive, Multiply and Overlay, with Subtract now added, and elsewhere the game uses BlendModes.Alpha. I map Blend_Alpha to Alpha at each call site: the hex pod drawing, the grey overlay at half alpha, and the pod centre image. I could add an alias for the old name to the enum instead, but that would keep naming inconsistent while the rest of the code converges on one set of names.

Third, when a web has lost both ends (le_head and le_tail are both null), the code calls web.Kill(false). Kill now takes two more arguments. I don't want this path to behave differently from before, so I pass 0, 0. That is probably the neutral value for whatever the new parameters control, such as a position or score. I still need to check what Kill does with those values, to make sure zeros don't trigger an effect at the origin.

To test this, I need the file to compile. Then I should render a pod and the overlay and confirm the alpha blending looks the same as before. I also need to detach both ends of a web and confirm it dies without a stray effect appearing.